A few local variable names in the video playback code are misleading. One value holds a pixel aspect ratio but is called a "video ratio". Another holds a timeline priority but is called a file index, in a method where file indices are used with their real meaning nearby. A third uses "NanoSeconds" while the rest of the code spells it "Nanoseconds". Anyone reading or changing this code is likely to be misled. The names should say what the values hold, and behaviour should stay exactly as it is.

Three spots have names that don't match their values. In the position setter, each file's position is turned into an unsigned nanosecond value and passed to SetFileSourcePosition for the audio and video sources. The local is spelled positionNanoSeconds, which clashes with the casing of VideoPlayer.NanosecondsPerSecond right next to it. In the aspect-ratio code, the fraction built from VideoProperties.ParNum and ParDenom is a pixel aspect ratio. Calling it videoRatio makes it easy to confuse with videoSize, the width/height fraction it is multiplied by to get DisplayAspectRatio. In the timeline loop, the value computed from firstPriority plus the count of remaining files is a priority. The loop already uses i as the real index into fileNames and filePositions, so naming the priority fileIndex invites someone to use it as an index.

I'll rename these to positionNanoseconds, pixelAspectRatio and filePriority. All three are locals used only inside their own blocks. I'm leaving the surrounding logic alone: the casts, the multiplication order and the priority arithmetic all stay the same. The rename shouldn't touch the parameter names of AddVideoToTimeline or SetFileSourcePosition. The parameter of AddVideoToTimeline is probably already meant as a priority, but that needs a look, since I'm only changing call-site locals.

No behaviour changes, so existing tests should pass unchanged. If I add anything, it would pin DisplayAspectRatio for a non-square pixel aspect ratio and the priority ordering of clips added through that loop. That way a later cleanup can't quietly change either.